When an element is taken out of a board node, the element itself is never told which node it left. A big chip removed from a slot needs that so it can free the other slots it covered. Today those slots stay occupied after the chip goes.

Right now the remove path clears element.Parent when it matches this node and then calls OnRemoved(element) on the node itself. So only the container reacts, and the element never learns it was detached or where from. A chip spanning several slots has no hook to release the neighbouring slots it claimed. Those slots probably keep a stale reference to the chip.

I'll turn the call around so the removed element hears element.OnRemoved(this), passing the node it left. I'm not keeping the node-side callback alongside it, because the chip already knows what it covered and the slot doesn't. The OnRemoved signature on the element type has to change to take a node, and any existing overrides need checking and updating. I also want to update the header comment. A test should remove a big chip from its slot and check that every slot it covered is free afterwards. It should also check that an ordinary single-slot element still removes cleanly.